Code templates and generators need a simple way to ask whether a property or parameter is exactly [1..1]: non-zero lower bound and a single value. Today every caller must combine the lower-bound check and the single-valued check by hand, which gets repeated and is easy to get wrong.

The multiplicity extensions on IMultiplicityElement already provide GetLowerBound, IsSingleValued and IsOptional. IsOptional's comment treats a lower bound of 0 as optional, with a further rule for elements that are not multi-valued. No single helper answers "required and single-valued", so templates deciding whether to emit a non-nullable single reference have to spell out both checks themselves. I am adding a small extension method next to the others that returns true when GetLowerBound() is not 0 and IsSingleValued holds. I keep it a plain composition of existing helpers and do not negate IsOptional, because IsOptional's rule for single-valued elements is not a simple inverse. I need to check how IsSingleValued treats an unset upper bound.

Tests should cover these cases: 1..1 gives true; 0..1 gives false; 1..* gives false; an unset lower bound follows whatever GetLowerBound returns. Call sites that combine the two checks by hand may switch to the helper, but they probably need a look first.